In the item registration code, the local variables for the Reinforced Carapace and Reinforced Feathers materials have misleading names. They are called `blackCore` and `surtlingCore`, which suggest unrelated vanilla items. Anyone reading or extending the registrations can easily confuse what each block sets up. I want each local named after the item it creates so the code reads clearly. In-game behaviour must not change: the same prefabs, English names, descriptions, crafting stations and recipe ingredients.

Right now the block creates an `Item` from the "selnelix" bundle for the prefab "ReinforcedCarapace". It stores it in a local called `blackCore`, gives it an English name and description, and makes it craftable at `ItemManager.CraftingTable.BlackForge` from one Carapace and one Iron. The next block does the same for "ReinforcedFeathers" at the MageTable, from Feathers and Eitr, but stores it in `surtlingCore`. The names have nothing to do with the items, probably left over from copying another registration. Nearby, the troll hide item is named `troll`, so the file at least leans toward naming locals after their item.

The fix is a pure rename to `reinforcedCarapace` and `reinforcedFeathers`, matching the prefab strings. The comment warns that the armour recipes above refer to the prefab by its exact string "ReinforcedCarapace". So I must not touch the prefab names, display names, or any string literal, only the C# identifiers. I'll keep `troll` as it is to avoid widening the change. These locals are scoped inside this block, so nothing else should reference them, though I'll still check the rest of the file compiles and that no later line in the block uses the old names.

No behaviour changes, so there's little for a test to pin down beyond a successful build. If anything, a check could confirm that both items still register with the same prefab names and recipes: Carapace plus Iron at the BlackForge, and Feathers plus Eitr at the MageTable.